The private method in GameVSController that shows the low VS power dialog has a doubled "Dialog" suffix in its name. This makes the code awkward to read and search. It should get a clean name, and nothing about what players see should change.

In GameVSController, when the player loses and VSDifficultLevel.VS_DIFFICULT_LVL is veryHard or impossible, the game calls ShowLowVSPowerDialogDialog. For any other difficulty it calls ShowResurrectionDialog. The method's duplicated "Dialog" suffix looks like a slip. Next to ShowResurrectionDialog and ShowWinPopup it stands out and makes grepping harder. I want to rename it to ShowLowVSPowerDialog so it matches its neighbours, and leave its body as it is: hiding buttonPause, stopping the volcano through BackgroundMenuController, and setting currentGUIState to guiStates.lowVSPowerMenu.

The method is private, so the only callers should be in this class. The difficulty branch is the one I know of. I still need to search the class for other references, and I should check that no scene or animation event calls it by its string name. If one does, it would break without any compile error. There's no behaviour to test beyond confirming that the project compiles and that losing on veryHard still opens the low-power menu.